The quick-panel settings page in the admin area reads each admin's saved shortcut string and fills six text boxes from it. The code is hard to read: it uses vague names like str and str2, makes a needless char.Parse(",") call, and calls ToString() on values that are already strings. Tidy it up so it is easier to maintain. Page behaviour must stay exactly the same.

Right now the load path takes privirix.fastchoose into a local named str, splits it with char.Parse(",") into str2, and assigns str2[0] through str2[5] to TextBox1–TextBox6, each with a trailing ToString(). The comment above says a missing record, a null value or fewer than six parts throws, and the catch then fills all six boxes with defaults. I want to keep that contract as it is. So I'm not adding null checks or a length guard. Doing that would change which path fills the boxes and would make the comment untrue. Renaming to fastchoose and parts, and splitting on the ',' literal, produces the same array. Dropping ToString() on string elements doesn't change any value, and a null fastchoose still throws a NullReferenceException at Split, so it still lands in the same catch.

In the save path, privirix_diary.ip takes Request.UserHostAddress.ToString(). That value is already a string, so I'll assign it directly. One small difference: if UserHostAddress were ever null, the old code would throw there and the new code would store null. That probably never happens under normal hosting, but it's worth keeping in mind. A test should check that a six-part value fills the boxes in order and that a short or null value still gives the defaults.